The model class keeps its hatch patterns in a field called `altComponentMap`. The name does not say what the map holds, and every other component collection on the class is named after its contents: `LayerTable`, `MaterialTable`, `DimStyleTable`, `LineTypeTable`. Anyone reading the load or merge code, or the other constructors that set up the model, has to trace the loops to learn that this map is the hatch pattern table. Give the field a name that matches the other tables. Keep the behaviour exactly as it is. While in this area, also tidy the other small naming and cast oddities nearby.

At present the model class has a set of ModelComponentMap fields. Each is named after what it holds, except `altComponentMap`. It is typed as ModelComponentMap<ModelComponent>, like MaterialTable. Every constructor sets it to a fresh map. The copy constructor takes the reference from the source model, in the same way it takes LayerTable, DimStyleTable and LineTypeTable. The map is filled in two places. The full read loops over rhinoDoc.HatchPatterns, skips deleted entries, calls AddOrUpdate with a SelreToModelComponent wrapper, and calls ResetIndex on reference patterns. The incremental update does the same but first skips any pattern for which GetMatch already returns a result. So the map really is the hatch pattern table. The only problem is that its name hides this.

I will rename it to `HatchPatternTable`. That follows the existing "...Table" pattern, so a reader can guess what it holds. I thought about changing its generic type to something more specific, as DimStyleTable and LineTypeTable have. But the entries are wrapped as SelreToModelComponent<ModelComponent> in both loops. Changing the type parameter would spread into the wrapper and into whatever reads the map, and a rename should not change behaviour. So the type stays as it is.

The field is internal, so every reference within the assembly has to move with it. In this file that means the declaration, the three constructors that create it, the copy constructor, and both hatch loops. Another constructor elsewhere in the types namespace also creates `altComponentMap`, and that one must be renamed too, or the build fails. A build is the real check here. A search for the old name after the change should find nothing. Code that reaches the field by reflection or by a string name would not be caught by the compiler, so that still needs a look. I expect there is none, because the field is internal.

At the same time I will clean up a few nearby spots. The type check in this class uses a pattern variable named `g0`. Only the match matters there, but `model` reads better than `g0`. The exception helper `KeyValueCountMistmatch` has a typo. I will rename it to `KeyValueCountMismatch` and update its one caller in the attributes component. The message text "The number of Keys and Values does not match." stays the same. A few goo classes cast `m_value` to the type it already has: ModelComponent for TypeName and TypeDescription, GeometryBase for Geometry, and IGH_GeometricGoo in the visitor. Those casts can go, but only where the compiler agrees the static type already fits. If `m_value` is declared more loosely anywhere, the cast has to stay.

Edge cases: none of this touches serialization of the field itself. If any saved state used the field name, it would need checking, but these maps are rebuilt from the RhinoDoc on load, so probably nothing is stored. The copy constructor still shares the same map instance with the source model. That behaviour is unchanged; only the name differs.

For tests, a build plus a run of the existing suite should be enough. If there is a test that loads a document with hatch patterns, it should still find the same number of entries in the table after a full read. A second incremental pass should add nothing new for patterns that already match. Reference patterns should still have their index reset. The attributes component should still throw ArgumentOutOfRangeException with the same message when the key and value counts differ.